The channel configuration code is hard to read. IsEnabled wraps a plain boolean in a redundant "? true : false". The channel loader chains anonymous objects named q and t, which forces readers to decode x.t.q.id. Both should become clearer without any change in behaviour.

IsEnabled returns !disabled.Contains(channel) ? true : false. That is just the negation itself, so I can return it directly. The synchronized attribute stays as it is. The loader reads each Channel element's id, enabled and weight attributes through three anonymous-type projections, then parses them into a Guid, a bool and an int. The wrappers are called q and t, so the last projection reaches the id through x.t.q.id, and a reader can't tell what each level holds.

I'll rename the wrappers after what they carry: withId and withEnabled. I could collapse everything into one Select, but that would mix attribute lookup with parsing. It would also be more than a naming cleanup. So the pipeline keeps its shape, and only the names and the access paths change. Missing attributes and bad values still throw at the same points, because the Attribute(...).Value calls and the parse calls are untouched. A test should load a sample document with enabled and disabled channels and weights, and check that the parsed results and IsEnabled answers match what they were before.